The PDV control tests are flaky. The helper that answers Mono's file dialog sometimes closes it while the dialog is still making thumbnails on another thread, and the test hangs. The oversized-photo test also leaves its large file behind. The tests should run reliably and clean up after themselves.

Right now ElegirArchivo calls AlAbrir(Of Form) with a condition that matches any visible form whose type name is "DialogForm". It then either closes it or types the path and clicks Open. The moment it acts can fall inside the window where Mono's file dialog is still generating thumbnails on a background thread, and closing it then deadlocks. Rather than give this one test a private delay, I'll route it through the shared AlAbrirDialogoArchivo helper. That helper waits until the dialog has been open for 1.5 s, and it keeps the DialogForm check in one place, so ElegirArchivo only passes the action. The cancel path (ruta Is Nothing → Close) is also covered, because it is the same close-during-thumbnails risk.

Separately, the test that checks the "2.00 MB" rejection creates a large file, grande, and never deletes it. I'll delete it after closing the form.